Two problems come up in the sound player. When a new file fails to load, the previously loaded, already disposed audio object is still kept around. And a timed Play that is called again can be stopped early by the timer left from the earlier call. Loading and replaying should behave cleanly.

Before creating a new instance, the load method stops and disposes `_myAudio` when it is not null, but the field keeps pointing at the disposed object. If the following try block fails, which presumably leaves the field unassigned, later calls probably still see a non-null `_myAudio` and act on a disposed object. Setting the field to null right after Dispose means a failed load leaves no audio behind, and null checks elsewhere then catch it. I should still confirm how the catch path reports the failure.

`Play(double, int)` assigns a new `System.Windows.Forms.Timer` to `timer` on every successful `Play(starTime)`. An earlier timer is neither stopped nor disposed, so its tick can still fire and stop the new playback. Disposing the old timer before creating the new one fixes this, and it is simpler than tracking which timer belongs to which play. A test should start a timed play, restart it with a longer length before the first one elapses, and check that playback runs past the first length. A second test should load a bad file after a good one and check that no stale audio remains.